When a condition's recording ends before the condition duration, the resampled research data goes wrong at the tail: time points past the last recorded sample take the start of the recording. They should hold the last recorded value. The code also needs to build against the renamed Solvira namespace.

The resampling loop in ResearchManager looks for the first raw sample whose Time is greater than targetTime, then clamps that index into [0, Count-1]. When no such sample exists, FindIndex returns -1 and the clamp turns it into 0. The loop then interpolates between a default RawData and the very first sample, so every target beyond the last recorded time gets a value from the start of the run. Clamping cannot tell "not found" apart from "found at 0". So I handle -1 on its own and map it to the last index. Index 0 stays as before, with the default RawData as the previous value.

With next set to the last sample and previous to the one before it, InverseLerp saturates at 1 for targets past the end, which gives the last value. A one-sample recording still pairs it with a default RawData, and an empty list still fails on indexing; I leave both as they are. A test should pin down that targets after the final timestamp reproduce the final sample. Separately, the Start listener has to point at Solvira.PatientManager.Communication, matching the rename in DataOutputManager.